The find box in the dictionary lookup crashes when any entry has no description (specification), because the filter assumes every entry has one. Searching should work on all entries. An entry without a description should still be findable by its key, and typing should keep filtering live.

Right now Find_Click replaces PART_RowControl.ItemsSource with a LINQ Where over _dictionaryItems. The predicate lowercases both the key and the Specification value it reads through GetValueByName. When the specification comes back null, ToLower throws, so one entry without a description breaks the whole search. Swapping in a fresh deferred enumerable on every keystroke is also wasteful.

I'll add a null guard on the specification, so such an entry falls back to matching on its key alone. At the same time I'll stop rebuilding the source. I'll bind ItemsSource to _dictionaryItems and filter through Items.Filter, casting each object to IDictionaryValue. That keeps the collection and its view stable. KeyValue is still assumed non-null, which probably deserves a look. A test should cover a null-specification entry that matches by key, one that doesn't match and drops out, and a case-insensitive match on a description.